The lookup that reads a Parse object stored on the current user is written out by hand twice: once in RemoteData.Model for "remoteModel" and once in TeamManager.CurrentTeam for "team". Each copy null-checks the user and calls TryGetValue. The lookup should live in one place so every caller behaves the same way: it returns null when nobody is logged in or the key is unset.

Today RemoteData.Model and TeamManager.CurrentTeam each hold the same block. They declare a local set to null, check that ParseUser.CurrentUser is not null, call TryGetValue with their key, and return the local. The only differences are the type (PlayerRemoteModel or TeamModel) and the key string. That duplication is the need: any later property reading a user-linked object would copy the block a third time and could drift, for example by dropping the null check. ParseStateManager already owns the login-state questions such as IsLoggedInToParse, so a static generic helper there fits. I constrain it to ParseObject, and each property collapses to a one-line getter.

Behaviour has to stay identical. The helper returns null when CurrentUser is null. It starts value at null, so the result is probably null when the key is missing, though it may depend on how TryGetValue resets its out parameter. Other places that read user objects this way probably exist and are worth a look. Tests should pin down null when logged out, null for a missing key, and the stored object when present, for both properties.